The archive sync client can talk to the website over two transports. When the REST token endpoint is missing it falls back to SOAP, and its SOAP path is selected explicitly for fetching archive files, file info and the max ID. That path expects a client proxy for the archive web service, but the generated web-reference code has no such proxy. So the SOAP path cannot be used. We need a working SOAP client for the archive service that covers the four operations the sync code calls, so that servers without the REST endpoint can still be synced.

The web-reference file declares generated client classes inside the `digiCentral.WebSite` namespace, but it has nothing for the archive service. The `WebService` class in the sync project uses such a type in its SOAP branches and in the `NotFound` fallback after the token request. Each time it creates `digiCentral.WebSite.Service`, passes it to `ConnectToServer`, and then calls `GetArchiveFile`, `GetArchiveFileInfo`, `GetArchiveMaxID` or `TestConnection`. Since the type and its methods don't exist, that code can't resolve. The gap is simply the missing proxy and the result type that `GetArchiveFileInfo` returns.

I'll write the proxy in the same shape as the generated classes already in this file. It will inherit `SoapHttpClientProtocol` and carry the `WebServiceBinding` name `ServiceSoap`. Each method gets a `SoapDocumentMethodAttribute` with document/literal, wrapped parameters, and the action `digiCentral.Website/<MethodName>`. I could instead regenerate the whole reference from the live WSDL, or move to a WCF service reference. Either would rewrite the existing classes in this file and bring in a different client stack. That is a much bigger change than adding one binding. Keeping the existing style also means `ConnectToServer` can probably keep setting `Url`, `Timeout` and `Proxy` on it the same way it does for the other proxies. The constructor should therefore set nothing beyond the base constructor.

The XML namespace needs care. The VB namespace is spelled `WebSite`, but the service's XML namespace is `digiCentral.Website` with a lowercase "s". The request namespace, the response namespace and the SOAP action prefix all have to match the server exactly, or the calls fail to dispatch or deserialize. Parameter names and order also have to match what the service declares: `accountID`, `username`, `password`, and `lastID` where it applies.

For the return types, `GetArchiveFile` returns `Byte()` marked as `base64Binary`. An absent or nil result comes back as `Nothing`, which the caller already checks before decrypting. `GetArchiveMaxID` returns `Integer` and `TestConnection` returns `Boolean`; `CType` on the first result element handles both. `GetArchiveFileInfo` needs a serializable `FileInfo` type in the service namespace. For now it only needs `LocationName`. If the server sends more elements, `XmlSerializer` ignores them. One edge case is the name clash with `System.IO.FileInfo`. Inside this namespace the local type wins. However, whatever declares the return type of the `WebService` method that wraps `GetArchiveFileInfo` still needs a look, to make sure it binds to this class and not the IO one.

The `WebService` call sites are also changing in the same pass. They will pass the shared `Cryptography` members (`passPhrase`, `saltValue`, `initVector`, `keySize`) instead of repeating the literal arguments at every call. Those members have to exist on `Cryptography` with matching types, and that still needs checking. Otherwise the SOAP path will compile against the proxy but fail on the encryption calls.

A test should run each of the four methods against a stub endpoint and capture the outgoing envelope. It should check the `SOAPAction` header, the wrapper element name and its namespace, and the parameter element names. It should also feed back canned responses and check several things. A base64 payload should round-trip into the byte array, and an empty `GetArchiveFile` result should become `Nothing`. A `FileInfo` response should fill `LocationName`. `GetArchiveMaxID` should parse an integer, and `TestConnection` should parse both true and false.